TutorUI's public text field is named just `T`, and the page-formatting method uses opaque locals such as `cH`, `cL`, `cL2`, `bMID` and `become`. Rename these to descriptive names so the tutorial code is readable and maintainable, with tutorial text and formatting behaving exactly as before.

The formatter in TutorUI reads the tutorial string for the current language into a char array. It walks the array tracking a line counter, the opening and closing color tags being built, whether it is inside a tag, and whether it has reached the value after '='. It wraps each character inside a color span in those tags and breaks lines once the counter reaches `spacing`. For language 0 it breaks only on a space. The logic is fine, but the names hide it. I'll rename `T` to `TutorText`, `s` to `page`, `cH` to `chars`, `i` to `lineLength`, `cL`/`cL2` to `openTag`/`closeTag`, and `bMID`/`become` to `inTag`/`inTagValue`. The flow stays untouched, including the known read of `chars[c+1]` after a trailing '<'.

`T` is public and set from the scene builder, which assigns it and copies it into `ui.Tutor_UI_text`. That builder has to use the new name. Any other references to `tutor.T` probably exist elsewhere and still need a search. Because `T` is a serialized field, any prefab or scene that wires it in the inspector would lose the reference, so that needs checking. A test should confirm the formatted output is identical for color tags, '@' removal, and wrapping in both language modes.